The patrol-boat driver behaviour, CComporConductorPatrullera, still uses the old error codes, visibility flag enum, null event constant and rail path tool state names. The base classes and the sibling driver behaviours have moved to a shared set of return codes, the visibility flags owned by CBicho, and the states of CRailPathFollower. This class should use the same vocabulary so that it builds against them. Its behaviour must not change: init and attach results, who the boat sees and targets, intendant registration, rail retries and save/load results.

Right now every success and failure in this class goes through CCodigosError.ERR_OK and ERR_ERROR. That covers Init, Attach, both serialisation paths, and the checks on base.Init and base.Attach. Visibility goes through EnmFlagsVisibilidad in two places: PrimerRun sets three flags on the vista's "who I see" set, and the target scan tests the same three flags on each candidate. The patrol start event is reset to and compared against CFLI.FLI_NULL. Rail movement is read as CRailPathTool constants: EN_MOVIMIENTO and PARADO_TIMEOUT in the trip switch, and FIN_CAMINO_ERROR in GotoRail. The sibling behaviours CComporConductorRailes, CComporPinguino and CComporBarcaza compare against Base.RET_OK, and CComporConductorRailes uses CBicho.TFlagsVisibilidad, so this class is the odd one out against the shared API.

I'll make the swap purely in names, keeping every decision the same. Return values become Base.RET_OK and RET_FAIL. FLI_NULL becomes the literal 0u, which works because m_uEventoInicioPatrulla is a uint. For the visibility flags I follow the mapping CComporConductorRailes already uses: PROTAGONISTA becomes FL_VIS_ALIADO and ESPECIAL_BOT becomes FL_VIS_HAB_ALIADO. ENEMIGO becomes FL_VIS_ALIADO_CHUSMA. The new flags are cast to int rather than uint, matching the sibling code. PrimerRun and the target check must name the same three flags, or the boat would "see" bichos that it never picks as targets.

I considered keeping shim constants that map the old names to the new ones. That would leave two vocabularies alive in one codebase, and the sibling files have already dropped the old one, so I'll convert outright.

The rail logic needs the most care. The trip switch casts m_pPathToolRail.GetEstado() to int. I'll write the cases as (int)CRailPathFollower.TEstado.EJECUTANDO for "still moving, do nothing" and (int)TEstado.FALLADO for the stuck case that allows a retry. The old retry compared GotoRail's result with EN_MOVIMIENTO, which mixes a state value with a return code. GotoRail now starts from RET_FAIL and only informs the pilot when the result is not RET_FAIL. So the retry counts the trip as finished when GotoRail returns RET_OK, and the surrounding comment about the path tool accepting the route still describes that. I still need to check that whatever m_pPathToolRail call fills iRet inside GotoRail really returns RET_OK or RET_FAIL. If it returns a state or some other code, the pilot message condition and the retry both break. Any other TEstado values fall to the switch's default handling, which I'm not touching.

Edge cases: Attach still copies the start position only after base.Attach succeeds. Init still sets E_PARADA_EN_PUERTO before reporting success. A zero start event still skips Registra on the intendencia, and BorraVars resets the event to that same zero. The serialisation methods still return success unconditionally. I should also check whether anything outside this class compares its return values against the old constants, and whether the remaining CRailPathTool type references still resolve.

A test should pin down several things. Init and Attach should return RET_OK on success and RET_FAIL when the base call fails. After PrimerRun, the vista flag set should hold exactly FL_VIS_ALIADO_CHUSMA, FL_VIS_HAB_ALIADO and FL_VIS_ALIADO, and a bicho carrying any one of them should be chosen as a target while a dead one is skipped. A cleared event should never register. When the path follower reports FALLADO with retry enabled, the trip should end only when GotoRail succeeds, and EJECUTANDO should leave the state alone.